Panels open and close through a helper called on the background image itself (Background.OpenPanel / Background.ClosePanel). The starter pack panel should go through the shared UI open/close routine the other screens are moving to, so every panel animates the same way and the behaviour can be changed in one place.

Right now the starter pack panel calls OpenPanel(Container, 0.8f) and ClosePanel(Container) as methods on its Background image. That is probably an extension on Image. It returns a chainable object with OnStart, OnMiddle and OnComplete. Before opening, the panel stamps LastStarterPackActive and saves, and that stays as it is. The chest reward panel and the new popups (rate review, shop, inventory) now call UI.OpenPanel(Background, Container, duration) and UI.ClosePanel(Background, Container), and the top-up bonus popup calls UI.ClosePanel(Background, Container). So I'm switching this file to that same entry point. I keep the 0.8f duration and the empty callbacks, and pass Background as the first argument.

I still need to check that the UI routine behaves like the old extension, including the chain's Start call and the alpha and active handling. I also need to find whether any caller still uses the old extension before it can go. A test should check that opening the panel still saves the timestamp, and that open and close still leave the panel visible and hidden as before.